When home is reopened with a filter already applied, the Search and Clear commands are never set up, so those buttons do nothing on that screen. Separately, the service clients created for the fault-type and recent-complaints calls are never closed once their results come back, so every call leaves a client open. Both filter entry points should behave alike, and each client should be closed after it completes.

HomeViewModel has a constructor that takes a FilterParamEntity. It stores that entity in SearchFilterParamEntity, calls Load, and then runs FilterComplaintStatus, GetLogComList and SeverityType. It never assigns Search or Clear, and the summary says outright that those commands stay null on this instance. Bindings to them would then have nothing to run. I'll create both right after Load, using ExecuteSearchCommand and ClearCommand, which is probably how the other constructor wires them. I'll also update the summary. Creating them in this constructor is simpler than routing through a shared initializer whose side effects I'd have to check first.

Every call builds a new MobileContractClient with a fresh handler, and the comment says each client raises its own completion once. So the completion handler is the natural place to close it. In Client_GetNonSOLRITRAFaultTypeCompleted and GetRecentComplaints I'll cast sender to MobileContractClient and call CloseAsync first, before the try. That way it runs even if reading e.Result throws. The cast only holds if nothing else attaches these handlers to a different sender type, which is worth a quick look. The same close-on-completion goes into the other view models' handlers too. A test should check that a filtered HomeViewModel has non-null Search and Clear, and that the handlers still process results after the close is requested.